When a work order is opened, the detail shows the target city and state from the last stop in the sequence. TargetAddress3, however, comes from whichever stop is listed first. On multi-stop orders the displayed target mixes two different stops. All target fields should describe the final stop.

The block sets workOrder.TargetFirmState and TargetFirmCity from the task with the highest SequenceNumber, using OrderByDescending(...).FirstOrDefault(), as the comment says. TargetAddress3 instead takes Tasks.FirstOrDefault(), so it follows list order and not sequence order. Whenever the final stop is not first in the collection, the address district comes from a different stop than the city. I'll use the same descending-by-SequenceNumber ordering for TargetAddress3 so all three fields agree. Hoisting the ordered stop into one local would be tidier, but matching the neighbouring lines keeps the change minimal. The empty-task case is unchanged: FirstOrDefault still returns null and the access throws into the catch, as the existing comment describes.

A test should give a non-first task the highest SequenceNumber, select the order, and assert that the bound model's TargetFirmCity and TargetAddress3 both come from that stop.